Phone windows that are not part of a sync group always open at the position and size saved for that phone. They ignore the window options the user sets. Those options are width 480, 320 or a custom size, and placement centred on screen, on top of the last phone window, or at the phone's remembered position. Non-sync windows should follow these options and keep their proportions. Sync windows should keep using their saved geometry, since the sync arrangement places them.

Today `Set` reads the phone's `PhoneWindowDataModel` and, when it has a positive width and height, applies X, Y, Width and Height to every window with a manual startup location. This happens whether or not `isSync` is set. So the user's window options (`IsCustomWindow`/`WindowSize`, `Is320Window`, `IsCenterWindow`, `IsOverlayWindow`, `IsPosWindow`) have no effect on how a phone window opens.

I'll limit the saved-geometry branch to sync windows, which the sync arrangement positions. For every other window I pick a width. It is the parsed custom size when `IsCustomWindow` is on and `WindowSize` parses as an integer, otherwise 320 when `Is320Window` is set, otherwise 480. I scale the height by the same ratio before assigning the width, so the computation uses the old width and keeps the window's proportions.

For placement, I use CenterScreen for the centre option. The overlay option copies Left/Top from the last window opened, which I track in a static field. The position option uses the stored X/Y. If none apply, the window keeps its default location. I'd rather compute this inline than add a separate layout helper, because `Set` already owns the decision about sync versus non-sync.

Edge cases. With the overlay option there may be no previous window, and with the position option there may be no stored data. In both cases the window falls back to its default placement. A custom size that doesn't parse falls back to the 320/480 choice. The overlay and position branches set Left/Top without setting the startup location to Manual, which probably needs a look. The static `lastWindow` is updated on every call, sync windows included, and it may point at a window that has since closed. Tests should check the width choice and the derived height, that sync windows still get the saved geometry, and the placement for each option, including overlay with no prior window.